Choosing File > Exit while the I/O board tab is open and one of its controls has focus does not write the I/O board log file, so that session's board activity is lost. Exit should always write that log, and still keep the file path and stop the link.

The Exit handler already keeps the XML path in the registry under "XML Path", disposes the form and stops the UDP listener, so port 5001 is free afterwards. The I/O board panel on the second tab has its own log, IOBoard2_Log.txt in Application.StartupPath. That log probably gets written only as a side effect of the panel losing focus or being torn down in some order. When the panel is active with focus on a control such as btnGetVoltage, closing the form apparently skips that path and no file appears. I don't want to rely on focus or Leave events. Instead, the exit sequence should tell the panel to write its log explicitly. Forcing a tab switch before closing would only hide the problem.

The existing exit test should reproduce the failing case. It should select tab 1, focus btnGetVoltage, and delete IOBoard2_Log.txt first so an old file can't hide a missing write. Then it should assert the file exists after exit. The assertions on the registry path and the free port stay as they are.